When a unit moves from one FA order to a different order, it gives back one count on the previous order and raises the new one. Today, if giving back the count on the previous order fails, the save carries on anyway. The counts can then go out of balance. Nothing should be saved unless the whole reassignment succeeds.

In the branch of the FA order save where the order given now differs from the original one (`!mIfFaOrderEqual`), the code calls `ReverseFaOrderQty(this.mOriginalWnID, out oMsg)` and ignores what it returns. It then goes on to update FA_ORDER for the new order, setting Status to C or O and raising the count. So when the reversal fails, the new order still gets its extra unit and the old order keeps its unit. The fix is to check the boolean. When it is false, I call `mDB.RollBackTransaction("SaveFaOrder")` and return false, and oMsg keeps the reversal's error for the caller.

I could log the failure and continue, but that leaves the counts wrong, and the SA order path and the other FA paths in the related files need the same guard anyway. A test should make the reversal fail and assert two things: the method returns false, and neither order's quantity or status changes.